In the blocks game, round 2 is supposed to show two pieces, but it goes wrong once one of them has already been placed in round 1. That piece comes back without its own picture and cannot be placed again. Also, a single correct drop finishes round 2. Round 2 should need both pieces placed before the game moves on or completes.

Today the round setup kills old tweens and moves every sprite back to positions[0], but it leaves the rest of each piece as round 1 left it. A piece placed in round 1 keeps whatever sprite it had then, and its shadow stays disabled as a target. Correct() also advances _round on every correct drop. So in round 2 the first placement ends the round, or calls Complete after the last round, while the other piece is still on screen. That explains the test, which expects no Coin after the first drop in round 2.

I'll reset each piece's sprite from shadows[i].sprite and send "EnableTarget" to its shadow during setup. Then I'll count pieces left, set to the round number because round 1 shows one piece and round 2 shows two. Correct() returns early until that count reaches zero. Tests should check that the replayed piece shows its shadow's sprite, that Next is still there after one drop in round 2, and that Coin plays only after the second drop.